After a reaction in a ReactionTree fails, the tree should keep working: reactions added later must run when it is resolved again, not be silently dropped. Timed resolves should also finish close to their total wait rather than just eventually.

The tests now check only that resolving the timed tree takes at least 2 seconds, so a tree that overshoots its waits would still pass. After the rejecting reaction, they only check the error message and the log line, never that the same tree can be used again. My guess is that when a reaction throws, the tree's resolving state is probably not reset on the failure path. A later Resolve is then ignored or chained behind a promise that never finishes. The fix belongs in ReactionTree: clear that state however a resolve ends. I don't want callers to rebuild a fresh tree after every error, because a tree that breaks for good after one failure is the bug.

The test should pin down two things. First, on the same tree that just failed, a reaction added afterwards runs, and a new Resolve(true) completes once frames are played. Second, the timed case should finish between 2 and 2.75 seconds. That upper bound allows for frame granularity but catches extra waits. I still need to check that Frames.PlayUntil gives up rather than hanging if the promise never completes.